Someone edits a saved offset (set-off) document, for example by picking another partner, then chooses Add Record and answers Cancel to the question that follows. Cancelling should leave that document exactly as it was: still the same document, still waiting to be updated, with its own number. Saving afterwards should store the edit under the original number. Today's behaviour on this path may not guarantee that, and nothing covers it.

On the offset form, CALLAZA_FDZAP opened from CALLAZA_KB_Zapocty, choosing Add Record (menu 1282) on a document with unsaved changes probably makes the add-on prepare a new record, such as a fresh number from the series, before or around asking whether to go ahead. If Cancel only stops the mode switch, the document-number field may already hold a number meant for a new document. Saving then writes the edit under the wrong DocNum, or leaves the form in the wrong mode. I still need to check the menu and message-box handling in that form's code. Whatever fix it needs, cancelling has to restore the shown document's own number and keep the form in update mode.

I want a test that drives the full user path rather than calling a handler directly. The setup adds two partners with open lines, a settings row in @WELRILIO_BNAS, reloads the add-on settings, permits the ZAP module and runs a reconciliation. Then it saves an offset numbered 1 and reads its DocNum. Next it changes the partner to S1 through the choose-from-list on CALLAZA_ECC and queues answer 2 (Cancel) for the message box. Finally it triggers 1282 and clicks the save button.

The test should pin down three things. The form is in fm_UPDATE_MODE right after the cancel. The stored document still has the DocNum it was first saved with. Its U_CardCode is S1, which shows the change was actually saved. Reading only the first row of @WELRILIO_BZAPOCTY is probably enough here, because a wrongly numbered save would most likely show up as a different number in that row. A check that no second document was created could still be worth adding.